Calls that show dialogs, such as the restart warning after a recording fails to complete, cast their owner view model to INotifyPropertyChanged, and some even cast null. These casts add noise and tie callers to one owner type. Callers should pass the view model, or null, directly, and dialog behaviour should stay the same.

Right now the restart prompt passes `(INotifyPropertyChanged)ViewModelLocator.Instance.Main` to `MessageBoxDialogHelper.Show`. The string-only `Show` wrappers pass `(System.ComponentModel.INotifyPropertyChanged)null`, and the RecRegin window call casts `Main.RecRegin` the same way. The casts were probably there to pick one `Show` overload over another, which matters most for an untyped null. I want callers to hand over the view model as is, so they stop depending on the owner parameter's exact type.

Dropping the casts only compiles cleanly if every call resolves to one overload. The risky case is the bare `null` in the six-argument calls: I need to check that no other six-parameter `Show` could also accept null first. Otherwise the call becomes ambiguous or silently binds to a different overload. Behaviour should not change. Per the comment, a null owner still resolves to the main view model, and the owner for RecRegionWindow is still ignored. Other call sites in the project that use the same casts need the same cleanup. Tests should confirm the restart warning still shows, and that choosing OK still records `record_cant_completed_restart`. They should also confirm that the null-owner wrappers still show their message boxes with the same default result.